The charges filter on this billing form still offers "not reviewed" and "reviewed/accounting-only" choices, unlike the other billing forms. It should filter charges by whether they carry a price. The claim-number match that locks the charge columns must also keep working.

Today the switch on rdgSelectedChargesFilter maps NotDisplayingReviewed to charges where IsChargeForReview is false and DisplayReviewed to IsChargeForAccountingOnly. Any other value shows everything. The other billing forms are moving to a shared ChargesFilters set of All, WithPrice and WithoutPrice, and the old members probably no longer exist, so this form has to follow. I am keeping the default arm as "show all" and making the two named arms test x.Price against decimal.Zero: non-zero for WithPrice, exactly zero for WithoutPrice. Some sibling forms also require a Charged status. This form's rows have no such field in the lines I touch, so I am filtering on Price alone. Whether that is enough here still needs a check.

The claim-number check compares x.ClaimNumber directly with txtClaimNumber.Text. ClaimNumber is probably no longer a string, so I compare its ToString() with the text. Two edge cases follow. A null ClaimNumber may throw or give an empty string, depending on its type, which needs a look. Formatting such as leading zeros or spaces will no longer match. Tests should pin down that a zero-price charge appears only under WithoutPrice, that a non-zero charge appears only under WithPrice, and that the claim match still hides or locks the columns.